The Sitemap Creator main window is missing much of what a normal application offers. There is no Tools menu, so there is no way to reach the add-in manager, external tools or Tools > Options. The View menu lacks the usual status bar, theme and always-on-top choices, and there is no Help menu. Project settings, including the crawl options and which sitemap providers are turned on, cannot be edited from the UI. Opening a second project in the same session also reuses the first project's crawl. I want all of these available from the menus, and each project crawled on its own.

MainForm builds its menus in one place today. The View menu holds only the Toolbars submenu, and the Project menu holds only CreateSitemapsCommand. There is no Tools or Help menu. The form does not take part in the option dialog machinery at all, so even if a project properties or options command were reachable, it would find no sitemap-specific pages. The Project setter assigns the project to _sitemapCreator.Settings, registers it as the WebCrawlerProject service and sets it as the Document. It leaves _sitemapCreator.IsAnalyzed untouched.

The second-project problem comes from that last point. IsAnalyzed describes a crawl of whatever project was loaded before. When a new project is assigned, the creator probably still thinks the site has been analyzed, so creating sitemaps works from stale results. The fix belongs in the setter: whenever a project is assigned, reset IsAnalyzed to false. Every way of loading a project already goes through that setter, so it covers all of them.

For the menus, I lean on commands the framework already provides rather than writing my own. In View, I add StatusBarToggleCommand, ThemeCommand with its own menu item type, and AlwaysOnTopToggleCommand. In Project, I add ProjectPropertiesCommand after CreateSitemapsCommand, with what is probably a separator between them. The Tools menu is created before the Standard toolbar and the rest of the layout, because add-ins expect it to exist and put their own items first. It then gets AddinManagerCommand, the external tool items, ExternalToolsConfigurationCommand and ToolsOptionsCommand. CommandBars.CreateHelpMenu supplies the Help menu.

For the dialogs, I override OnOptionDialogInitializing instead of building bespoke forms. I branch on the group name. "Settings" is the group Tools > Options uses. For that group, ApplicationForm embeds whatever UiSettingGroupPageCollection service is registered, so I register a fresh one containing the general page each time the dialog opens. That way the page reads the settings as they are at that moment. The project options group name is the category override string used by ProjectOptionsCommand. For that group, I take the crawler's own tree from WebCrawlerOptionPages.CreatePropertiesTree and append a "Sitemap Providers" category. Its children come from SitemapProviderBase.RegisteredSettings, so each provider's own settings page sits under it. The parent page itself needs a new editor: a checked list of SitemapProviderCollection.All that reads and writes each provider's Enabled flag on the project. Without it, nothing in the UI turns a provider on. I call the base method last in both cases so that add-ins such as the FTP add-in can still append their own pages.

There are a few edge cases. A group name that matches neither branch simply falls through to the base, so other dialogs are unaffected. The providers editor matches list rows to providers by position. That only works because reading and writing enumerate SitemapProviderCollection.All in the same order, and I assume the collection does not change while the dialog is open.

The tests should pin down several things. The project options group should start with the WebsiteSettingsEditor page, include the additional URLs page, and end with the providers category containing the XML provider's settings page. Checking XmlSitemap in the providers page and writing the settings back should enable it on the project. The Settings group should produce the general page plus the FTP add-in's page. A second project opened in the same run should be crawled again rather than reusing the first crawl. Because these tests share ServiceManager.Current, they need a common collection and a shared helper that builds the form with its services.